The scale-factor input does not round-trip. It writes values such as "F2-5", with no "O" before the offset, yet it expects an "O" when reading text back in. Its factor and offset are also checked against the endianness rule rather than the real-number rule. It should write the "F…O…" form that the scale-factor type rule accepts, and check each number as a real value.

Today the Value_string setter matches ^F(.*)O(.*)$. That puts everything between "F" and "O" in one capture and everything after "O" in another, so signs are never split out. The getter, though, builds "F" plus an optional "-" factor sign, the factor, the offset sign and the offset, with no "O". The value the input saves ("F2-5") therefore fails its own parse. By the type rules the tests pin down, the scale-factor type rejects "F2+0.5" and accepts "F-2O+0.5". Separately, the Factor and Offset getters call is_valid with "Endianness". A number can never pass that rule, so Factor always shows "(none)" and Offset always shows "0".

I make the getter emit "O" before the offset sign, since the offset sign is always written. I give the regex separate groups for an optional "-" factor sign, the factor, an optional "+" or "-" offset sign, and the offset. I still need to check that the setter's group indexes line up with the four captures. Factor and Offset should validate against dataElement.RealType. "(none)" can still reach the output, and the rule accepts "F(none)O-3". The sign/number input and the other inputs move to their real rules in the same pass. Tests should cover "F-2O+0.5" and "F(none)O-3" as valid and "F2+0.5" as invalid.